The command-line player that drives the game headlessly is fragile and sees too little. A command with a missing word, a number that doesn't parse, or an unknown key name throws and ends the whole session instead of being answered. `click` can reach a control that a menu has hidden by zero scale, which a real hand never could. It also misses controls whose names are set only before the next frame. `screen` doesn't show the low-ammo warning or the humans' states, and `status` doesn't give the pan of playing sounds. All of this makes scripted tests of the game less trustworthy.

Today `Run` goes straight into the switch on `w[0]` and indexes and parses the other words directly. When a word is missing, the array index throws. A bad number throws a format or overflow exception, and a key that isn't a KeyCode throws from the enum parse. Any of these takes down the player loop. I'll move the switch into a private `RunCommand` and wrap it in `Run`, catching only those four exception kinds: IndexOutOfRange, Format, Overflow and Argument. For each I print "ill-formed command:" with the words and a reason, then return true so the session goes on. A missing word gets the plainer reason "a word is missing", not the runtime's message. I won't catch everything, because a real fault inside the game should still surface. I also want an empty line guarded, since `w[0]` itself can throw, and this handler covers that case.

`Screen` already leaves out anything with a zero x or y lossy scale, but `Press` doesn't check scale at all. So a button on a menu collapsed by its scale can still be clicked. I'll pull the scale test into a `Hidden(GameObject)` helper and use it in both places. In `Press`, choosing among same-named controls needs care. Today a later candidate replaces the current pick only when it is active in the hierarchy and the current pick is not active and enabled. Now it also has to be not hidden, and it may replace a current pick that is hidden. That way a visible MainMenu PlayButton wins over a hidden one. If only hidden ones exist, the answer is "refused: NAME is hidden". That check sits after the inactive check and before the interactable check.

Some controls, such as level nodes like Level_1_10, get their names from naming actions that run before each frame. A click issued right after a menu opens can come before any frame has renamed them. The scene setup keeps those actions, so `Click` and `Press` will call `Scenes.Rename()` after `Engine.RunStarts()`, making the names current the same way a frame would.

On the screen side, the low-ammo indicator shows "low ammo warning" only while its base image's alpha is above zero. Human boxes are built with a white base for incoming, red for killed, and a green overlay that starts clear and fades in when saved. The overlay fades over time, so I treat it as saved once its alpha passes half of the collected overlay colour's alpha. Otherwise I compare the base colour by summed channel distance to the killed and incoming colours and take whichever is nearer. An exact match would break mid-fade, which is why I use distance. For the gun's human display, each Image that has a sprite and a HumanDisplay in a parent prints the sprite's name. The doc comment and the file header need to list these new lines.

In `Status`, each playing sound now gets " pan " plus `panStereo` formatted to three decimals, so tests can check positional audio. The header comment should mention this too.

A test should send `click` alone, `frames x` and `key Foo`, and check that each returns true with no exception counted. It should open options and get "refused: PlayButton is hidden", then escape back and press PlayButton. After unlocking all levels it should click Level_1_10 straight away and see "clicked Level_1_10". After a couple of frames the map's level title should read "1.10".